The volume setters on AudioManager (SetBGMVolume, SetSFXVolume, SetVOXVolume) take a parameter named just `v`. That name tells nothing to callers reading signatures or IntelliSense hints. Give it a descriptive name so the public API reads clearly. Behaviour stays exactly the same.

Each of the three setters writes its argument into m_volumes at the index for its E_AudioType: BGM, SFX or VOX. The logic is fine. The only problem is the single-letter parameter `v`, which is opaque in tooltips and generated docs for a public method. I'm renaming it to `volume` in all three so they stay consistent, and touching nothing else. I'm not adding range clamping or a combined SetVolume(E_AudioType, float) overload. Either would change the API or its behaviour, and that's beyond a readability fix.

There is one edge case to check. Renaming a C# parameter can break callers that use named arguments like `v: 0.5f`. I still need to search the project for any such calls. Positional calls are unaffected. A test, if added, only needs to confirm that each setter still writes the right slot of m_volumes.